The dungeon countdown speeds up when it is restarted while a previous count is still going. Each start or resume launches another ticking loop, so several run at once and time drains several times too fast. Only one countdown should ever run.

Both StartCountingDungeonTime and the overload that resumes from a given value set currentDungeonTime and canStartCountingDown, then call StartCoroutine("StartCountingDown"). Nothing stops a chain that is already running. If either is called again before StopCounting runs, for example when a new dungeon starts or a saved run resumes, a second StartCountingDown coroutine runs next to the first, and each one decrements the timer. Because the coroutine is started by its string name, StopCoroutine("StartCountingDown") can find it. That is the mechanism StopCounting already relies on.

The simplest fix is to call StopCoroutine("StartCountingDown") right before each StartCoroutine in both entry points. Adding a "running" flag would mean tracking state that the name-based stop already gives me. Stopping when nothing is running is harmless. A test should call the start method twice in a row and check that the time drops by one step per tick, and it should do the same for the resume overload.